Input lock levels are passed around as bare integers such as 1, 4, 100 and 101 in calls to InputManager.Push, Lock, IsLocked and IsLeftButtonPressed. Nobody can tell what a level means, and a wrong number is easy to type and hard to spot. The cutscene and interaction scripts should name the lock level they mean, and game behaviour should not change.

In the night-alley controller, RunCallejonNoche pushes level 101 before the scene starts. The click loop then checks IsLeftButtonPressed(100), and when Randal speaks it pushes 1. The random-phrase loop waits on !IsLocked(100). Other scripts use the same integers: 1 when a scripted action takes over, 4 to lock for dialog, and 100 for interactive-zone screens like FogonMecanismo and NotaFuncionamientoBotonCamera. From this usage I read 1 as action, 4 as dialog, 100 as interactive zone and 101 as the static-conversation variant of that zone. Those meanings live only in people's heads.

I will give each level a named constant in InputManager (LOCK_ACTION, LOCK_DIALOG, LOCK_IZONE, LOCK_IZONE_STATIC_CONV) and use the names at every call site. I prefer this to an enum because Push, Lock and IsLocked take ints, so their signatures stay as they are. Each constant has to equal the old literal exactly. If 101 or 100 shifted, the comparisons against the lock stack would change meaning. A quick check is to play through the alley scene and the phone scenes and confirm that clicks are accepted and blocked just as before.